AverageMinMaxAlgorithm in the Branelor.Multiwell.Cardio namespace relies on the heartbeat averager being reachable by its bare name. The averager is now meant to live in a dedicated CardioTools namespace, so the bare name either stops resolving or becomes ambiguous. Please update this class so it keeps building and keeps averaging, min/max detection and event forwarding exactly as today.

Right now AverageMinMaxAlgorithm names HBAverager without a qualifier in four places. It is the type of the private averager field. It appears in the constructor call new HBAverager(-1). It is the outer type of AverageHBEventArgs in the OnAverage handler. It is also the outer type of AverageHBEventArgs in the CreateAverage parameter. With the averager grouped under CardioTools, the bare name probably no longer resolves from the Branelor.Multiwell.Cardio namespace. It could also clash with another HBAverager type.

I could add a using directive for CardioTools at the top of the file. That would hide which averager is meant if a same-named type stays reachable. So I qualify every reference as CardioTools.HBAverager, including the nested event-args type. Nothing else in the class changes: Tick is still passed to the averager, OnAverage is still subscribed to EvtAverageHB, and chunks still go through AddRawData. The scaling-factor logic and the MinMaxEventArgs forwarding stay as they are.

Other files that refer to HBAverager probably need the same qualification, and I still need to check them. A test should feed known raw data through the algorithm. It should then confirm that OnAverage fires and that the DataAverage values match what they were before.